When WKT for a curved polygon has a ring written directly as a CIRCULARSTRING (not wrapped in a COMPOUNDCURVE), the polygon parser does not treat it as a ring. It stops early or mis-parses. Such rings are valid WKT and should be parsed like any other ring.

The polygon parser skips the opening parenthesis and then loops while the remaining Wkt starts with '(' or with CompoundCurveParser._wktType. In the compound-curve branch it hands the text to CompoundCurveParser, adds the resulting line strings, and takes back the remaining Wkt. Everything else goes to the plain-ring branch. A ring that begins with the circular-string keyword matches neither loop condition, so the loop ends before that ring is read. Any rings after it are probably left unparsed too.

I want CircularStringParser._wktType added to the loop condition, plus a dedicated branch. That branch uses CircularStringParser, adds its single parsed line to lines, and takes back its remaining Wkt, the same way the compound branch does. I keep the compound check first so the ordering stays clear. Both checks upper-case the text, so a lowercase keyword still matches. Tests should cover three cases: a polygon whose only ring is a circular string, a mix of plain, compound and circular rings, and a lowercase keyword.